When a shipment request is loaded or saved, it is not reset to an unmodified state. The next edit is compared against the wrong baseline, so the request can look modified, or fail to look modified, when it should not. What was just loaded or saved should be the new reference point. Changes to the transport schema should still be measured against the request as it was first opened.

This method refreshes the terminal and general controls through CvaLpTerminalUpdateControls, CvaUpTerminalUpdateControls and CvaUpdateControls, then calls CvaRequestModified last. The modified check probably compares current hashes with entries in originalObjectHashTable. Nothing here refreshes those entries after a load or save, so the comparison runs against a stale or empty baseline. I record the AllParams hash with Misc.GetObjectHash on cRMShipmentRequest.ShipmentRequestContainer just before CvaRequestModified, after every control refresh. That way the request counts as unmodified right after loading or saving.

The TransportSchemaParams baseline works differently. It should reflect the request as it was opened, so I set it, using Misc.GetObjectHashN over fieldsImportantForTs, only while it is still the empty string. I assume the table starts out with "" for that key; I still need to check where it is initialised. Tests should cover three cases: right after load and after save, CvaRequestModified reports no change; a later edit is detected; and after a save, a transport-schema edit still compares with the opening state.